The method that packs m_sections into one gzip-compressed byte buffer uses local names that say nothing about their roles: ramGusagi, romGusagi and sapiensHistory. Anyone trying to check the output layout against the loader (compressed size, uncompressed size, flag field, payload, then a two-byte terminator) has to keep track of which stream is which. I want these three locals to have descriptive names so the serialization reads clearly. The bytes produced must stay exactly as they are now, because existing files and the loading code depend on this format.

The method walks m_sections and builds up a single output MemoryStream, currently ramGusagi. For each section it gzips the bytes at level 9 into a second MemoryStream, romGusagi, using the GZipOutputStream sapiensHistory. It then writes the compressed length and the original length as two bytes each. After that comes a third two-byte field that is 0 for sections 0 and 1 and 1 for section 2, then the compressed payload. Two zero bytes close the buffer, and the method returns the array. The comments already explain the layout, but the names do not say which stream is the compressed scratch buffer and which is the accumulated result. With both streams called something-Gusagi, it is easy to mix them up.

I plan a pure rename. The accumulated stream becomes windowStream, the per-section compressed buffer becomes compStream, and the gzip wrapper becomes gzipOutput. The code itself suggests some cleanups, such as calling ToArray() once instead of three times, merging the identical case 0 and case 1 branches, or writing the length fields without going through BitConverter. I am leaving all of those out. The goal is readability with no risk to the format, and any of those edits could subtly change behaviour. That includes how the Capacity trim interacts with Close, and the way two of the four BitConverter bytes are taken on little-endian machines.

The edge cases stay as they are. A section length over 16 bits is still truncated to its low two bytes. An index past 2 still gets no third field. Calling ToArray on the closed MemoryStream still works as before. I am deliberately not changing any of these behaviours in a rename. Every reference must change consistently, because a leftover use of an old name would fail to compile, and the compiler will catch it. The old names are locals, so nothing outside the method should refer to them, though a quick search is cheap.

A test should pin the exact output bytes for a fixed set of three sections, either compared against a saved reference buffer or round-tripped through LoadSections. It should check the two-byte headers, the 0/0/1 flag values and the trailing two zeros. That way the rename is shown to leave the output byte-for-byte unchanged.